The quick row-switch hotkeys that swap the hotbar row with the second or third backpack row misbehave when the player's backpack hasn't been upgraded enough to have that row. Pressing the key should do nothing on a backpack without that row, rather than reading and rearranging slots that aren't part of the player's usable inventory.

QuikeSwitchSlot_Move1 and its sibling for row 2 each set if_LockHotbar to the target row index (1 and 2). They take row 0 and row if_LockHotbar out of Game1.player.items using GetRange/RemoveRange with offsets of Inventory.GetSpotsLine(1) times that index, then insert them back in swapped places. Nothing checks that the row exists, so on a small backpack the row 1 or row 2 range covers slots the player doesn't really have, or runs off the end of the list. My guess is that Inventory.GetPlayerLevel() gives the number of rows the backpack holds.

The fix is a guard at the start of each method. If GetPlayerLevel() is less than or equal to if_LockHotbar, the method returns before touching items. This catches the problem where it happens, and I don't need to clamp ranges or rebuild the swap. I should also update the comment to say that a backpack without the row is left unchanged. Any other row-switch methods in the file probably need the same check. A test should confirm that a one-row backpack is unchanged after the Move1 key, and that a two-row backpack is unchanged after the row 2 key but still swaps for Move1.